The BoxCollider2D field for the object's own collider is misspelled as "coilider" in ReadSign, and the same misspelling appears in CollectObject. The name should be corrected to something clear and consistent in both scripts, so the touch checks read plainly and the typo doesn't spread further.

ReadSign keeps two colliders. The misspelled field "coilider" holds the object's own BoxCollider2D, fetched in Start. otherCollider holds the collider of the object named "ThePlayer". Update calls IsTouching on the first with the second to show the prompt sprite and load "SignText1" when key s is held. The behaviour is fine; the problem is the name. Fixing the spelling to "collider" is the obvious option, but plain "collider" may clash with or hide an inherited Component member, probably causing a compiler warning. I'll use "self" instead, because it reads naturally beside otherCollider.

This is a pure rename of a private field, so nothing outside the class can refer to it. The declaration, the assignment in Start and the IsTouching call all have to change together. CollectObject has the same field and the same pattern, so I'll rename it there too to keep the scripts consistent. A test only needs to confirm both scripts still compile and that touching the player still triggers the sign prompt and the collection.